The data manager classes have accumulated small clean-up debt that makes them harder to read and search. There are misspelled names such as "Chirld", "Getype" and "Equiment", and a power-up parser is named as if it parsed weapons. Parse methods build a temporary only to return it, and the quest-selection code copies each quest list twice just to read its count and first item. I want these tidied: names spelled and labelled correctly, needless temporaries and copies gone. Behaviour, the quests chosen and their order must stay exactly as today.

In the quest manager, the parse method takes a hashtable and resolves `nextQuest` through `GetQuestbyId` when one is present. It then constructs a `DQuest` into a local named `quest` and returns that local on the next line. The method that gathers one quest per category calls `GetListQuestFromType` for seven types, from `UPGRADE_GUN` through `UPGRADE_SET_EQUIPMENT`. Each result is already declared as `List<DQuest>`, yet every block calls `ToList()` once to check `Count != 0` and again to take element `[0]`. `AddToList` names its second parameter `listChirld`.

None of this is wrong, only noisy. `ToList()` on a `List<T>` allocates a fresh copy, so each category check builds two throwaway lists. The copy holds the same references in the same order, so reading `Count` and `[0]` straight from the original gives identical results. Returning the constructor call directly changes nothing either, because the local was never used for anything else. Renaming the parameter to `listChild` only touches the body of `AddToList`.

The repeated seven blocks look like they want to become a loop over an array of quest types. I am leaving them as they are on purpose. That is a structural change, and the current version makes the fixed order of the result easy to check: upgrade gun, total star, unlock unit, total gold, escort wave, set equipment, upgrade set equipment. Callers may depend on that order. This pass should be purely mechanical so it can be reviewed at a glance, and a loop can come later on its own.

One edge case I want to think through is a null list. If `GetListQuestFromType` ever returned null, the old `ToList()` call would throw from the LINQ extension, and the new `.Count` access would throw a null reference instead. Both fail, just with different exception types. It probably always returns a list, but that method still needs a quick look to be sure. Empty lists behave the same as before: the block is simply skipped.

The same clean-up runs across the sibling managers. `DFunction.GetypeBonus` becomes `GetTypeBonus`, and every caller must follow: the two equipment parsers and the skill loader, plus any other call site that a project-wide search turns up. `GetSetEquimentById` becomes `GetSetEquipmentById`. It is public, so any outside caller needs updating too. The power-up parser becomes `ParseToPowerUp`, along with its one call in the load loop. In the equipment random pickers, the local `id` is really an index into the filtered list, so I rename it `index`. In the level's mission parsing, the single-letter `m` becomes `missionInfo`. The monster, equipment and set-equipment parsers get the same direct-return treatment as the quest parser. Any code that is not compiled with the rest, such as scene or reflection-based references, still needs a look before the old names disappear.

Because the intent is zero behaviour change, a test should pin down outputs rather than structure. For a fixed quest JSON, the per-category quest list should have the same length, the same ids and the same order as before. An empty category should still be skipped. Parsing one known entry each for quests, monsters, power-ups and equipment should give objects with the same field values. The equipment's set-equipment lookup should still resolve by `id - 1`. Beyond that, the project compiling cleanly is the main check on the renames.